The full-text search is moving to Lucene.Net 4.8, and the in-memory index still opens its writer the 3.x way. It writes an empty segment set first and uses the old constructor, so it no longer builds. It should open a fresh, empty writable index on the new API, just as the disk index does.

Right now OpenWriter on the in-memory index commits a new SegmentInfos to the directory. Then it builds an IndexWriter from the directory, the analyzer, a create flag of true and MaxFieldLength.UNLIMITED. That constructor and MaxFieldLength belong to the old API, so they have to go. The manual commit was only there to give the writer a segments file to open. The disk index does the same, and it is being moved to IndexWriterConfig with OpenMode as well. Under 4.8, OpenMode.CREATE makes the writer create the index on its own, so the pre-commit is not needed. I'll drop it rather than port it.

This index always started from scratch: the flag was true no matter what rebuild was. So I keep OpenMode.CREATE in every case, not the CREATE_OR_APPEND choice the disk index uses, and pass LuceneVersion.LUCENE_48 with Analyzer.GetAnalyzer(). A test should open a writer on a new in-memory directory, add and commit a document, and find it. Opening again should leave an empty index.